Switching to skin one (the light skin) leaves several things hard to read. The K-line chart draws its indicator labels, its highest/lowest marks and, on the intraday chart, the split-drag line in fixed colours that vanish on a light background. The 0.00 values in the fund bar under the board do not stand out from its light-blue fill. An order book switched live from skin two to skin one keeps drawing some of skin two's colours. Every main surface and the fund bar should stay readable in both skins, including after a live skin switch.

The skin test currently demands that every main surface has a background brighter than 0.8 in skin one and darker than 0.2 in skin two. It compares each background with just one text or line colour and requires a brightness gap above 0.45. That check ignores that the K-line chart draws more than one colour. Its indicator labels come from KnManagement's palette, and its highest/lowest marks come from MaxminPen. The intraday chart's split-drag line is white. On a light chart background those are unreadable, and the test never looks at them.

I could make every chart colour follow the skin. That would reach into the palette and several drawing paths. It is simpler and more consistent to keep both charts (surfaces 3 and 4) dark in both skins. The test then expects skin one to be light only on surfaces 0, 1, 2 and 5. For the K-line chart it checks the background against every drawn colour: the text colour, MaxminPen's colour, and a fresh KnColorStyle's ColorHead, ColorList[0] and ColorList[1]. To support that, each surface returns an array of any length, and every colour after the first must clear the 0.45 gap. The failure message joins all the colours. Skip and All need System.Linq in the test file, so I should check the usings. The skin XML for skin one probably needs dark chart backgrounds, which I still have to confirm.

The fund bar stays light blue in both skins. For each flag, its PnlBackColor and EqualityColor, the colour of the 0.00 values, need the same 0.45 gap, so EqualityColor probably has to change in the skin files.

For the order book, DrateBexfactorStyle.Copy assigns colours through property setters. A setter returns early when the value equals the default. The default brushes and pens do not actually carry the default colours, and the frame colour is a plain field that never rebuilds its pen. So the copy handed over by SETHANDICAPSTYLE can draw with stale pens and brushes. I will also assign XmlBackgroundFrameColor, XmlLowerColor and XmlUpperColor, which rebuild them, and fix the doc comment to match. A test should switch a live order book from skin two to skin one. It should then assert that the factory's style draws the skin's volume font colour, frame colour and the rising and falling brush colours.